In the UI tests, if a check that runs inside a modal dialog fails, the dialog stays open. The test then hangs or ends with a confusing error. A failing check inside a dialog should close that dialog and fail the test that opened it, with the real cause attached.

Right now a test arms UiActions.OnNextDialog and then calls the show method separately. A timer finds the modal form and runs the action on it. If that action throws (an Assert inside the ListEditor answer, for example), the exception goes into the timer tick inside the dialog's message loop. Nothing closes the form, so ShowDialog never returns. The opening test learns nothing, and the timer is never cleaned up if no dialog appears. What I need is one call that owns the whole sequence. It should arm the timer, run show, and rethrow afterwards.

I will add Answer(show, onDialog). In the tick, it catches the first exception, stores it and closes the form. In a finally block it disposes the timer and throws a wrapping "dialog check failed" exception that carries the stored failure. OnNextDialog will return its timer so Answer can dispose it, and the tick will stop disposing it. Every test site, here and in the dialog and CSV tests, should move to Answer. A test should check that a failing assert inside a dialog ends the call instead of hanging.